In the admin CSS file management page, deleting the selected stylesheets always looks in the default template's Css folder. When a different template is picked in the category dropdown, its files are listed but are never deleted. Deletion should act on the template that is currently selected.

The delete handler reads the checked names from CheckedIDS and splits them on commas. It then builds a DirectoryInfo from "../template/" + path + "/Css", and a FileInfo for each name under that folder. Because path is the only thing feeding that folder, the template chosen in ddlCategory is ignored. The user picks a template, checks some stylesheets and presses delete, but the handler checks the folder of path instead. If that folder holds no file with the same name, nothing happens. If it does, the wrong file goes.

I'll work out the folder once, before the directory check. It uses ddlCategory.SelectedValue when that is not empty and falls back to path otherwise. Both the directory existence check and the per-file paths then use that one value, so they cannot disagree. The empty-selection fallback keeps the current behaviour when no template is chosen. I should probably check that the listing and edit code on this page resolve the template the same way. A test should select a non-default template, delete a file, and confirm that only that template's Css file is removed.